The notifications panel sometimes shows the wrong mail card. With several mails queued, especially after one has been dismissed, the visible card can be an old one showing a stale count, or no card is visible at all. Exactly one card should be visible, and it should carry the current count.

When a mail arrives, the code adds its element to `_list`, sets the mail count on whichever entry `_list.First()` returns, and hides the new element if the list holds more than one. That assumes the newly added entry is never the first one in enumeration order. Dictionary enumeration order is not guaranteed to be insertion order, though. After a removal, a new entry can probably take a freed slot and enumerate first. It then receives the count but gets hidden, while the previous first stays visible with an old number. Any element that used to be first also keeps whatever visibility it had.

Rather than guess where the new element lands, I'll keep the reference to `first` and walk every value in `_list`, activating only the one that equals `first`. This re-establishes the invariant on every add. It also covers the single-element case, where the new element is first and visible. It costs a loop over the list, which is trivial at this size. The removal path probably needs the same look, since removing the current first could leave nothing visible. A test should add, remove and add mails, then assert that exactly one element is active and that it is the one with the count.